Tests that expire the app's token reach into the running app with a long cast and a kernel lookup, and one of them changes the token directly from the test thread. The unit of work should be easy to reach from tests, and every token change should run on the phone's loop.

Right now this test casts app.Phone.App to TELSALIA.Prideren.Application.App, gets the IUnitOfWork from its Kernel, and keeps that instance in a local. It then sets Token to "abgelaufen" and later restores it, both times straight from the test thread. Another test already wraps the same assignment in app.Phone.Run, so this test is probably racing the app's own loop. I'm adding a UnitOfWork property to the test app wrapper, next to Phone. It does the lookup on every access rather than caching it, so a Restart that replaces Phone is still handled.

In this test, I read the current token through app.UnitOfWork and do both writes inside app.Phone.Run. The other test uses the same shortcut. What the test needs to pin down does not change: the expired token produces "Bei der Aktion ist ein Fehler aufgetreten", and once the token is restored the delete goes through.